When a CampaignCliente row is inserted, the object passed in gets its CampaignClienteId set afterwards, but the value is not reliably the id of the row just inserted. If another insert into CampaignCliente happens at about the same time, the object can come back carrying someone else's id, and later updates or deletes through that object hit the wrong record. The insert should always hand back the key the database assigned to this particular row. If reading that key fails, the row should not be left half-recorded.

Right now the insert method builds a parameterised INSERT into CampaignCliente, leaving the id column for the database to assign. It runs it with ExecuteNonQuery and then, as a separate call, runs SELECT MAX(CampaignClienteId) FROM CampaignCliente. It casts the result to int? and takes .Value as the new id. The comment on that code even explains it with an example: highest id 41, new row 42, MAX returns 42.

That reasoning only holds if nothing else inserts between the two statements. MAX is a table-wide question, not a question about this insert. Two callers inserting concurrently can both read the same maximum, and one of them writes the other's key back into obj. It can also go wrong if ids are not handed out in increasing order. The two calls are also independent operations, with nothing tying them to the same connection or session.

I want the key that this insert produced, read from the same connection that performed it. @@IDENTITY is per connection, so I read it with ExecuteScalar right after the insert. Both commands go inside a TransactionScope, which makes them share the scope's connection, and I call scope.Complete() only after the id has been written into obj. If the identity read throws, the scope is disposed without completing and the insert rolls back, so no row is left whose id the caller never learned.

I am choosing @@IDENTITY over SCOPE_IDENTITY() because this data layer's target engine probably does not offer the latter. Appending the select to the INSERT text as one batch is probably not supported there either; both points are worth confirming against the provider. A trigger on CampaignCliente that inserts into another identity table would change what @@IDENTITY returns, so I should check that no such trigger exists.

Two type details matter. @@IDENTITY typically comes back as a numeric/decimal rather than an Int32, so the old cast to int? would not work on it. I use Convert.ToInt32 instead. If the scalar came back as DBNull, that conversion throws, much as the cast to int? did before. Inside the scope, though, the throw now also rolls the insert back.

The file needs a using for System.Transactions. The project must reference that assembly, which I still need to check. I also need to confirm that DatabaseObj.Current actually enlists in the ambient transaction and reuses one connection within the scope rather than opening a fresh one per call. The correctness of @@IDENTITY depends on that, and I should make sure the scope does not escalate to a distributed transaction. The column list, parameters, sizes and COALESCE defaults stay exactly as they are.

A test should insert several rows, some concurrently from separate threads. It should assert that each object's CampaignClienteId is distinct and that reading the row back by that id returns the matching ClienteID and names. Another test should force a failure after the insert but before Complete and check that no row remains.